The dinosaur agents point at behavior trees by names that no longer fit. The velociraptor player agent asks for a generic Velociraptor tree, and its lower-body-hit init action is still called InitReactionJumpAction. Each agent should load its own tree and expose an action name the tree can find.

Today VelociraptorDinosaurPlayerAgent.Initialize calls base.Init with BLDinosaurAI.TreeType.Velociraptor. The other agents use a mix of names: Trex, BipedFSM, TREE_TYPE_TREX, DinofightPractice_Practice, AnkylosaurusDinosaurBrain. The behavior trees now follow one naming scheme: DinosaurAI_ plus the species and the controller (player, network, practice or AI), plus ControlledBehaviorTree. That gives the velociraptor player agent DinosaurAI_VelociraptorPlayerControlledBehaviorTree. The method that starts the lower-body hit reaction sets _reactLowerBodyHitStateEnterTime, but it is named InitReactionJumpAction. Behave probably binds actions by reflection on names taken from the tree's action names, so a stale name would fail without any error.

I rename it to InitReactLowerBodyHitAction in this agent and in every sibling agent, so the name matches the existing TickCheckReactLowerBodyHitAction pattern and the trees, which are probably generated. The TreeType enum values need a check to confirm they exist. A test should build each agent and confirm that its tree binds InitReactLowerBodyHitAction and that a lower-body hit enters the ReactLowerBodyHit state.